L3VpnSessionJsonWrapper and many sibling JSON wrapper model classes throw a NullReferenceException from GetHashCode when they were built with a null JSON string. They should return a usable hash code instead, so that such wrappers can be put in dictionaries and hash sets without crashing.

Right now the L3VpnSessionJsonWrapper constructor stores whatever string it receives, null included, and its comment even says GetHashCode will then throw. GetHashCode just returns _jsonString.GetHashCode(), so a wrapper built from null fails as soon as it goes into a hashed collection. I could reject null in the constructor instead. But the constructor deliberately stores the argument as given, and rejecting null there would change construction behaviour for existing callers. So I keep construction as it is and make the hash null-tolerant: return 0 when _jsonString is null, otherwise the string's own hash. I also drop the now-false sentence from the constructor comment.

The same unguarded pattern is repeated across many wrapper models in this namespace, some written with unchecked blocks and some as expression bodies. Each one needs the same guard, and any comment saying a null text throws should go. A test should build two wrappers from null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still hashes like its string. How Equals treats null probably still needs a look so that it stays consistent with the hash.